The calendar tests run the app inside the test process, so a calendar screen from one test stays subscribed to the delegate-access singleton. Later tests then see screens from app runs that have ended. Each calendar test should start and end with fresh delegate access, as if it were a new process of the app.

The calendar screen subscribes to the DelegateAccessManager singleton and never unsubscribes. In a real app that is harmless, because the process dies with the app. Here the test process outlives each app run, so the static instance carries earlier screens' subscriptions into later tests. A change there can then drive a screen from an ended run. The singleton probably keeps its instance in a private static field named _instance, and it has no public reset. I don't want to add a test-only API to the service for this. Instead I reset that field to null by reflection, so the next access builds a new manager.

I put this in an abstract base class, CalendarAppTest. Its constructor resets the field and its Dispose resets it again, which gives xUnit's per-test setup and teardown. I reset on both sides so that a test that fails midway cannot leak into the next one. MeetingTests, VacationTests, SynchronisationTests, CalendarViewTests and EventTests each derive from it. If the field is renamed, GetField returns null and the tests fail loudly, which is what I want. I also extend the event-creation test to type a description and tick private, and to check both values in the createSimpleEvent request.